The lamp fault states (dead, flickering) live inside FactoryLamp, so any other light component has to spell them out through that class. That couples unrelated components to FactoryLamp. Fault should be a standalone type in TeddyGame, referred to simply as Fault, with no change in lamp behaviour.

Today this component stores a non-serialized `fault` typed as `FactoryLamp.Fault`. `SetLevel` forces the level to 0 when the fault is Dead. When the fault is Flickering and the level is above 0, it scales the level by `Failing(Time.time)`. The only thing I want to change is the type reference. The enum probably moves out of FactoryLamp to the TeddyGame namespace, so the field and both comparisons become plain `Fault`. I could keep the nested enum and alias it, but that still leaves the real home inside FactoryLamp, so relocating it is cleaner. Because `fault` is `NonSerialized`, moving the type should not disturb any saved scene or prefab data.

Every other `FactoryLamp.Fault` reference in the project has to be updated in the same pass, or it will not compile. While I'm in FactoryLamp, I'm also tidying `Fail`. The sort drops the explicit generic argument, and the comparer's locals get shorter names. The comparer still sorts by x and breaks ties on z, so the lamp order is unchanged. A test should pin down that Dead yields level 0, that Flickering only modulates a positive level, and that a zero level under Flickering stays 0.